Confirming the golden frame generator dialog should ask the editor for a golden frame using the chosen category and the project-dimensions setting. Today this code does not line up with the shared reusable dialog's button result type, so accepting the dialog never reliably triggers generation.

Right now the handler creates a GoldenFrameGeneratorDialog through _dialogFactory and shows it with _reusableDialogWrapper.ShowReusableDialog. It only proceeds if the result equals ReusableDialogButtonType.OK. After that it reads dialog.SelectedCategory and dialog.UseProjectDimensions. This file brings in outside types through individual using aliases, and ReusableDialogButtonType has no alias. The shared dialog's result enum lives in WPFSharedFiles.Dialogs, and its confirm value is PrimaryButton, so the check is probably against a member that does not exist or resolves wrongly. I'll add an alias for WPFSharedFiles.Dialogs.ReusableDialogButtonType, matching the file's existing style, rather than a whole-namespace import. Then I'll compare against PrimaryButton.

The editor call needs GenGoldenFrameWithInterestType on IEditorInterop, taking a GFInterestType and a bool, so that interface has to declare it. Every implementer will also need a look. Any other result, such as cancel or closing the dialog, must leave the editor untouched. A test should mock the wrapper: on PrimaryButton, the editor receives the dialog's category and dimension flag. On any other button, it is not called.